This article listing page loads for visitors who have not logged in, unlike the pages meant to require a login. Titles containing characters such as < or & also break the link markup or show as raw HTML. Titles should display as plain text.

Page_Load currently goes straight into SelbeNix("def") and JpData(-1) on first load, with no check of the logged-in user's cookie. The title-link helper builds the anchor by appending SelbeNixTitleT, taken from SelbeNixT.ToString(), directly into the HTML. Any markup character stored in a title therefore becomes part of the page structure. I am fixing the related pages the same way, so the login check and the encoding should match them.

For the login check I call news.app.APP.CheckCookies(1) at the top of Page_Load, before the IsPostBack branch, so postbacks are covered too. I am reusing the shared helper, not reading Request.Cookies by hand on this page. For the title I wrap it in Server.HtmlEncode. The id part comes from SelbeNixID and is left as it is. A test should confirm that a title like "a<b & c" shows literally inside the link, and that an unauthenticated request does not reach the listing.